The logger builds its log file path by gluing the file name straight onto the configured log directory. If the directory is given without a trailing separator, such as "\Logs", the log lands beside the folder under a merged name instead of inside it. Rolled-over logs have the same problem. The directory should work with or without a trailing separator.

Today InternalLogFilePath formats "{0}{1}.{2}" from LogDataPath, file_name and file_ex. The rollover in the File.Move call formats "{0}{1}_{2}.{3}" the same way, with a timestamp that includes milliseconds. Neither inserts a separator, and the comment next to the assignment of log_path from di.FullName admits that the caller must supply one. LogDataPath is probably just log_path. So "\Logs" turns into "\Logslog.txt", which sits in the parent folder.

Rather than appending a separator myself, which needs a check for whether one is already there, I use Path.Combine on the directory and the formatted file name. It adds a separator only when one is missing, so "\Logs\" and "\Logs" both give "\Logs\log.txt". Both places that build a path need the change, or rolled files would still go astray, and the comment needs rewording. A test should set the directory with and without a trailing separator. It should check that InternalLogFilePath and the rolled file both end up inside that directory.